When an Informix routine's return clause mixes aliased and unaliased columns, the return parameters get the wrong names. An alias can land on the wrong column, and indexing can run past the captured aliases. Each return column should carry its own AS alias, or "<expression>" if it has none. Also, the catalog reader that walks routine return types should always be closed, even when an update fails partway.

Today, when building return parameters, the code checks only whether routineGroups["ColumnName"] has any captures. If it does, it takes Captures[i] for the i-th return column. That works only when every column has an alias or none does. With a mix, the alias captures are fewer than the columns and shifted, so column i takes some other column's alias, or Captures[i] is out of range. I keep the "<expression>" default. For column i, I take routineGroups["ReturnColumn"].Captures[i] and pick the ColumnName capture whose Index falls inside that column's span. A companion provider uses a stricter containment test and breaks at the first match. Here, starting inside the span is enough, and a later match would win. Probably the ReturnColumn group exists in the regex with one capture per column; I need to check that.

In the loop over ret_types, rd.Close() runs only on success. An exception from cmdUpdate goes to the catch and leaves the reader open. I wrap the loop in try/finally, as the related providers do. Tests should cover all-aliased, none-aliased, and mixed return clauses.